The story-graph analysis gives wrong results. Options are judged against a blank set of stats instead of the stats of the state being expanded. A state is marked as an end depending on only its first option. The digest's median reports the average. I want each branch walked to its true end, and a real median, so the analysis can be trusted when balancing the story.

When BranchTraversal expands a state, it loops over currentState.options. For each option it builds a fresh TraversalState and passes that empty object to ShowOption, HasValidDestination and StatCheck. Appearance dependencies and destination checks therefore never see the stats the player has gathered along the path. I'll pass `current` to all three calls. The `newState` object still gets built per destination after the stat check. The second bug is the `visualOptions < 1` check. It sits inside the options loop, as its own comment admits. If the first option is hidden, the state is flagged endState even when a later option leads on. Moving the check after the loop makes a state an end only when none of its options is shown with a valid destination.

The median getter just returns Helpers.Average(allValues). I'll copy and sort the list and return the middle value, or the mean of the two middle values for an even count, and NaN for an empty list. Sorting a copy keeps allValues untouched.

A test should give a start event whose first option needs a stat the player lacks, followed by several normal options. It should assert that every later branch reaches the termination event, and check that the median and max differ from the average.